Several GUI test classes each carry their own ad-hoc loop for waiting on background work, with different intervals and failure behaviour. The tool-issue session summary timeout test should wait for its overlay to close the same way the other tests do, so waits behave consistently.

Right now the timeout test launches the summary with timeoutSeconds: 1. It then spins on a Stopwatch, sleeping 50 ms, until mInfo.Overlays is empty or 10 seconds pass. After that it asserts emptiness and a FinishType of Timeout. Other test classes do the same job differently. One has a private bool WaitFor with a 10-second deadline, 20 ms sleeps and an Assert.True at the end. Another has a private generic WaitFor<T> that polls 200 times at 50 ms, swallows InvalidOperationException when the overlay stack changes mid-read, and throws TimeoutException.

I'm keeping the generic version and making it public static on TestEnvironment, which every test already uses. It also handles bool predicates, because false is default(bool), so the bool-only helper can go. The other callers switch to TestEnvironment.WaitFor. In this file, Diagnostics and Threading usings are no longer needed. One behaviour change is that a stalled overlay now throws TimeoutException instead of falling through to the asserts. I still keep Assert.Empty and the FinishType check, so the test keeps pinning down that the overlay closes on its own with a Timeout finish.